Paged selects that also have an ORDER BY return the wrong rows. The row limit and row numbers are applied before the sort runs, so a page holds arbitrary rows and is then sorted. Page N should be the Nth slice of the fully ordered result.

Right now, when paging is on, the builder puts ROWNUM AS rowno into the column list. It also appends "AND ROWNUM <= endRow" or "WHERE ROWNUM <= endRow" to the inner query, depending on whether there is a where clause. The group by and order by come after that. Oracle assigns ROWNUM before ORDER BY takes effect. So the query takes the first endRow rows in whatever order the database reads them, sorts only those, and SELECT_TEXT_PAGE then cuts at startRow. The totalsql is copied before the limit, so the counts are already right.

My fix is to stop touching ROWNUM inside the base query. Once the grouping and ordering are built into sql, I wrap it as SELECT ROWNUM AS rowno, Tab.* FROM (sql) Tab WHERE ROWNUM <= endRow. The existing SELECT_TEXT_PAGE still applies the start offset on rowno. I keep the first_rows hint on the wrapper. A test should use ORDER BY on a column other than ID together with OR-ed where conditions and a page beyond the first, then check both the total and the exact ID order on that page.